Several outdoor area generators each carry an identical block that fills the map with open, explored, lit grass tiles. The copies have already drifted (one has a comment, another doesn't). Any future change to the default open-ground fill has to be made in every copy. We want a single shared fill that every generator uses, without changing the resulting map.

Right now this generator, after DoBaseGenerateWorldFunctionsForDungeon, builds worldTileData with iMaxTiles entries. Each tile comes from theGame.CreateTileFromArchetype(genData.terrainTileTypes[0]) and gets its iTileID and its row-major Location (i % iWorldSizeX, i / iWorldSizeX). It is marked explored, hero-LOS, lit and full brightness, with iXVariance taken from GetOutdoorWildGrassTileVariance. Another generator, the one that spawns overworld_gateway next, has the same loop almost word for word. I plan to move the loop into one shared FillWithOpenGround method, probably on the common base where the other helpers live, and have both call sites use it.

The helper has to keep the exact flags and ordering. It must run after genData and the world size are set, so calling it right after DoBaseGenerateWorldFunctionsForDungeon matters. Other generators may have copies too, and they still need a look. A test should confirm that tile count, IDs, coordinates (for example index 45 on a 40-wide map is 5,1), lighting flags and archetype all match the old output.